The home screen of the point-of-sale app should show day cards: today's sale count, revenue, returns, cash by payment type and total open credit (veresiye) owed by customers. Today the home screen shows none of these figures. The cards should give the owner a quick view of the day, and the numbers must match the existing reports.

The home view model should read today's figures from the services that already exist, not compute them again. DailyReportService.Get with today's date in "yyyy-MM-dd" form gives SaleCount, Total, Collections, Returns and ByPayment. Open credit is the sum of positive customer balances from CustomerService.GetAll. A separate dashboard query would probably drift from the daily report, so reusing these keeps the cards and the report in agreement. The view model wiring and the XAML cards are in other files.

The test should pin down the figures the cards will show in a mixed scenario. One cash sale of 2×10 and one credit sale of 25 to a customer give a count of 2 and a total of 45. Partially returning the cash sale should leave the total at 45 and set Returns to -10. So the Nakit payment bucket nets to 10, which means ByPayment deducts returns while Total does not. Collections stays 0 because no payment is taken, and open credit equals the 25 credit sale. The test should assert all of these so any change in how returns are counted shows up.